The client can reach the server's batch queue, but two admin and designer features still cannot talk to the server. Administrators need to see who is signed in, end one person's session, or end every session, for example before maintenance. The custom-form designer needs to list the custom forms of an object type, or of all types. It must also see whether someone else has a form open for editing and since when, and take or release that edit lock itself. Without this, two people can edit the same form at once.

The client wrapper is a partial class, and each server call in it follows one pattern. It builds a request with a type, a method id and a parameter count, and fills the parameters. It sends the request with Request, optionally asking for a minimum number of response parameters, and reads the results out of the CBResponse. The methods that return data wrap all of this in try/catch and hand back the exception text, or an empty string on success. The batch methods in the other part of the class do the same. What is missing is simply the calls for session administration and for the custom-form list and locking, so the admin and designer screens have nothing to call.

I am adding them beside the existing methods in the same style rather than inventing another mechanism. The session calls use RequestType.Admin with the AdminGetLoggedInUserInfos, AdminLogoutUser and AdminLogoutAllUsers ids. Where named parameter indices exist, I use them: RequestParms_Admin_GetLoggedInUserInfo.LoggedInUserInfoArray and RequestParms_Admin_LogOutUser.SessionID. The plug-in calls use Get for the list and the lock query and Set for locking, with plain positional indices 0 and 1. I still need to confirm that all these RequestMethodId values exist and that the server's parameter order matches. I could have sent the lock through the RunRequest helper the batch code uses, but I keep it as an explicit build so that it reads like the Get methods next to it.

The edge cases sit mostly in the outputs. The list calls take a ref argument and assign it only when the response carries enough parameters. Otherwise the caller's value stays untouched, and the cast with as gives null if the server returns the wrong type. IsCustomPlugInLocked sets lockedBy to Guid.Empty and lockedOn to DateTime.MinValue before anything else, so a failed or short answer reads as "not locked". It parses the two values through MesaUtilsBase.ParseGuid and ParseDate. For the form list, an objectType of -1 means all types, and the server has to honour that. LogoutUser and LogoutAllUsers are void and have no try/catch, so any exception reaches the caller. The screens that call them need a look to make sure they handle that.

A test against a stubbed transport should check several things. Each call sends the right type, method id and parameter count. The session id and the lock flag go into the expected slots. A short response leaves the ref lists unchanged and leaves the lock outputs at their empty defaults. A thrown exception comes back as its message from the string-returning methods.